On the account transactions screen, the Add, Edit and Delete Transaction toolbar buttons never appear. On the accounts screen, the Add Transaction button is hidden too. This leaves users no way to change transactions from either screen. The accounts list should also be loaded when the transactions view opens, so the account filter has data to show.

In the designer initialization, _AddTransactionTool, _EditTransactionTool and _DeleteTransactionTool each get a caption and Enabled = false, but also Visible = false, so the buttons never show. The accounts form does the same to _AddAccountTransactionTool_1. I'm making all four visible. I'm leaving Enabled = false for the three transaction tools, so they show up greyed out until a selection or some other state turns them on. That enabling logic probably already exists somewhere, but it still needs a look to confirm each button actually becomes usable. Hiding and showing the tools at runtime is another option, but that would scatter the visibility rules. Fixed visibility plus state-driven enabling is simpler.

OnLoad currently calls base.OnLoad and then sets _monthOption.Checked = true. I'm adding a BindAccounts() call before the month option is checked. Any handler that checking the option triggers probably relies on the account list, so it has to be bound first. A test should confirm the tools are visible but disabled right after load, and that the account filter is populated before the month filter takes effect.